Entering object number 10 through "Input Object Number" gives an "Object Input Error" today, even though row 10 holds the drawing's first object. So the first object can never be selected by typing its number. Typing 10 should select and highlight that object like any higher valid number. Text and numbers below 10 should still be refused.

The input handler reads the number with Val. Text that does not start with a number comes out as 0. The handler then sets ErrType 2 for anything at or below 10, so the boundary check is off by one. The object array keeps its objects starting at row 10. That means k = 10 is a real object, yet it falls into the "Invalid Entry" branch. The fix is to change the comparison to strictly below 10, so 10 goes on to the upper-bound check against UBound of ObjectArray. I also need to update the comment there, which currently says "10 or below". I'm not moving rows or re-basing the array, since other code probably depends on objects starting at row 10.

The existing test only tries "abc" and 11, and 11 worked before anyway, so it would not catch this. I'll run a loop over refused inputs, "abc" and "9". For each one I'll clear the captured messages and assert that HighlightObject stays 0 and "Object Input Error" appears. Then I'll loop over rows 10 and 11 and assert that HighlightObject and DragObjectRow both equal the entered row. The 9/10 pair pins the exact boundary.